The supplier form and the branch form each wire up their own address fields and fiscal-address handling. Each form disables the fiscal boxes when "fiscal equals physical" is checked, and each one picks which value to send for the fiscal fields. That logic is copied word for word in both forms. It should live in one place so the two forms cannot drift apart.

In the supplier form, the constructor builds its text boxes with crear_sucursal.CrearCampos over CamposDomicilio. It then attaches its own CheckedChanged handler, which toggles Enabled on every key starting with "Fiscal". On save, it defines F, a lambda that strips the first six characters of the key when chkFiscalIgual is checked, so "FiscalCalle" reads the physical "Calle". The branch form has the same two pieces. Any fix to one, such as a new fiscal field or a change to the prefix rule, has to be repeated by hand in the other.

I'll put both behaviours on crear_sucursal as internal statics. CrearDomicilio builds the fields and hooks the checkbox. Fiscal returns the same lookup lambda. Both forms will call these. I'm keeping the returned dictionary and the F(...) call sites as they are, so the HAgente.editarProveedor argument lists stay untouched.

The Substring(6) rule depends on every fiscal key being "Fiscal" plus a physical key name. That holds as long as CamposDomicilio keeps that naming. A test should confirm that checking the box disables only the Fiscal* boxes and that F("FiscalCalle") returns Calle's trimmed text when checked and its own text when unchecked.